The comment above the property registrations in `OnCreate` says both properties "share order 0". That reads the `MaxLength: 0` argument as a display order, which misleads anyone editing these registrations. The comment should say what that zero value actually means.

`OnCreate` registers two properties, `PIVOT_XML_SETTINGS_PROPERTY_NAME` as a string and `CONTAINER_HAS_TABS_PROPERTY_NAME` as a boolean. Both calls pass `ListStrict: true`, `ContentType.ctNormal` and `MaxLength: 0`. The comment above them talks about both sharing order 0 and about their relative order in the designer. The only zero in these calls is the named `MaxLength` argument, so the comment seems to have taken that value for an ordering value. A reader could then change it to fix designer ordering and alter length behaviour by accident.

I'll replace the comment with a short note that `MaxLength` 0 means no length limit. My understanding is that zero disables the limit. I should still check that against the `Properties.Add` handling before I commit the wording. Otherwise a wrong comment just becomes a different wrong comment. I'll keep it brief and won't add anything about ordering, because nothing in these calls controls ordering. The registrations themselves stay untouched, so behaviour doesn't change and no test is needed.